Many files in the gameplay model carry `using` directives for namespaces they no longer reference. This one file imports data-access, DTO, statistics, tutorials, minions, trading data, invitation data, intelligence, climate-war and other namespaces that nothing in it uses. The dead imports make it hard to see what the file really depends on. They also create false coupling between modules and make future moves or deletions of those namespaces look riskier than they are. Please trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

The file's header pulls in more than three dozen gameplay namespaces. Several of them look like leftovers, for example Assets.Model.Base.DataAccess, Network.Client.Dto, Users.Data.Statistics, Stats.Data, Technologies.Data, Locations.Data, Trading.Data, the Tutorials and Minions pairs, Invitation.Data, Intelligence, Misc.ClimateWar and Misc.Data. The body probably touches only the parent namespaces, such as Users, Stats, Technologies, Locations, Trading and Invitation, and not their Data or feature sub-namespaces. Whatever the reason, these lines no longer describe the file's real dependencies.

I am only taking out imports and leaving every kept one alone. That includes the ones with a trailing comment, like the Static import. The job is just the header. I could have removed whole groups at once, such as everything under Misc, but the evidence only supports the specific unused children. I keep Shop.BlackMarket.Data, LoyalityProgram.Data, ResourcesConversion.Data, Quests.Data, Raids.Data, Messages.Data, Alliances.Data, Items.Data and Artifacts.Data because the body probably still uses types from them. I will check each one against the compiler instead of guessing.

The main risk is type resolution. An unused-looking import can be the one that provides an extension method, or it can settle an ambiguous simple name between two namespaces. Taking it out could then either break the build or quietly bind a name to a different type. For that reason I rely on the compiler and IDE analysis, not on reading the code by eye. I also watch for a type name that now resolves differently, which matters most where other files in this same cleanup add new public types. One example is a User class in Assets.Model.Base.Gameplay.Users, which this file imports.

The same trimming applies across other model files: units, locations, hero data, entity effects, artifacts and map. Each needs its own compile check, since they may share these subtle name dependencies. No tests exercise imports directly. The real guard is that the whole project builds without new warnings or errors, and that the existing gameplay and serialization tests still pass. That shows no name quietly resolved to a different type.